The zombie boss summons its first wave and then stops summoning, especially after a wave was held back by the live-zombie cap and its summons have been shot down. It should keep summoning a wave every summon cooldown for the whole fight, because the boss battle is otherwise far too easy.

Each pass of the boss's summon loop in ZombieBossSpawn calls StopCoroutine("SummonWave") next to StopCoroutine("SpawnWaveZombie"). The loop probably runs inside SummonWave itself, so that call may be ending the loop it sits in, and I should confirm this. I will drop it and keep only the stop of the spawning coroutine. The counter is also wrong. totalUnspawnZombieNum is never reset between waves, so leftovers from a wave the cap held back carry over. SpawnZombie decrements before it checks for exactly zero, so the count can go past zero and startSummon never clears, or it stops too early. I will reset the counter for each wave and check for <= 0 before decrementing. Entries with num 0 should stay out of unspawnZombies so the random pick never lands on an empty type.

The test sits in the existing boss test, after the health-bar check. It runs the battle for a while and kills every non-boss zombie several times over 5-second steps. It then requires a new summon, meaning more than one zombie alive, within about one summonCD of 20 s plus a margin. Only after that does it kill the boss.